In the category management screen a category cannot be renamed. A typo or a change of wording means deleting the category and building it again, along with its sub-categories, its size grid, colour range and VAT links. That is tedious and risky. The screen should offer a rename that keeps the category's identity and links. It should refuse a name already used by another category and leave the renamed category selected afterwards. The Change, Rename and Delete buttons should be usable only while a category is selected. Grids and colour ranges are getting the same rename option.

Today the form lets me print, and probably add, change and delete categories, but nothing renames one. The grid list is getting a rename that asks for a new name, checks it against the sorted view, calls a stored procedure and reselects by id. The new colour-range list follows the same pattern. I want categories to behave the same way so the three screens stay consistent. The rename asks with GetInput, limited to 50 characters and prefilled with lstCat.Text. It stops if the user cancels. It uses dvCat.Find, which probably relies on dvCat being sorted by name, so that needs a check. If the name belongs to a different id, the rename is refused with ErrorCetteCategorieEstDejaDansLaListe. A match on the category's own id is allowed, which covers a no-op or a change of case.

The update goes through a RenameCateg procedure taking id and nom. That procedure has to exist in the database scripts, and the two resource strings must exist too. Afterwards I refresh the data and reselect by idCat rather than by text, since the text has just changed. Then I re-run the selection logic so the sub-category, grid and range views and the TVA label follow. I am putting that logic in one routine so the rename path and the list's selection event can share it. It also turns btChange, btRename and btDelete on or off. With no selection the filters use id 0, so the dependent lists empty out, and the TVA label is left alone. If dvTVA.Find misses, the label gets DBNull. The rename button may still need adding in the designer and wiring to the handler.

A test against the test database should show several things. Renaming keeps the category id, sub-categories and Cat_Gri/Cat_Gam links. A name taken by another category leaves the database unchanged. Renaming to the same name succeeds. After a rename the list still selects that category.